Two solution problems need fixing. An output that comes out empty and feeds several recipients gets a cycle error at the later recipients. They should each get only their usual "failed to collect data" warning. Also, disabling a slider (or any standalone parameter) still passes its value downstream. A disabled parameter should hand on nothing, with no messages of its own, until it is enabled again.

When a recipient asks an output to collect, the output branch runs the owner component's CollectData and ComputeData, but it never copies the owner's resulting phase onto the output parameter itself. The output probably stays in whatever in-progress phase it had, so the next recipient wired to the same output likely reads that as a cycle and raises an error. I'll set Phase to aO.Phase right after the compute. I won't force it to Computed, because a genuine cycle, where the owner is still collecting, must still be detected. The comment needs updating to say this. The disabled-owner path already leaves the output done and empty.

The floating and input branch collects from its sources or its custom data without checking Locked. A disabled slider therefore still feeds its value through. I'll make a locked parameter mark itself Computed and return before collecting, matching a disabled component's output. The tests should check two things. First, disabling slider "a" empties the Addition's input and the sum, leaves the slider Blank, and re-enabling gives back "6.5". Second, an empty Addition output wired to a panel and two Additions gives warnings but no cycle error.